The PDF report builder in the ZenvaZo namespace sets cell and table alignment and border sides using bare integers such as 0, 1, 4, 5 and 2. A reader has to memorise iTextSharp's numbering, or trust scattered comments like "2 is the bottom border side", to know what each call does. Some calls have no comment at all. Please make every alignment and border setting in this file say what it means, so the layout code reads on its own and is harder to get wrong when someone edits it. The generated PDF should look exactly the same as it does now.

The method builds a seven-column PdfPTable with equal widths. It fills the table with PdfPCell objects for labels and values: album ID, contact, upload date, feedback by, feedback date, inner images, and a version and support row at the end. Nearly every cell sets VerticalAlignment to 5. Several value cells set HorizontalAlignment to 0. One cell uses VerticalAlignment 4. Several cells call DisableBorderSide with 2, and in the header block with 1. Further down, a three-cell header made of Company, Add and BlankCell uses HorizontalAlignment 1 and DisableBorderSide with 1 and 2 to merge the cells into one box.

The trouble is readability, not behaviour. The numbers are iTextSharp's own codes. Comments explain a few of them, such as "2 is the bottom border side", "1 is horizontal center", and "2 is the bottom border and 1 is the top". The rest, like the many 5s and the single 4, have no explanation. The numbering also overlaps between settings: 1 means center for HorizontalAlignment but the top side for DisableBorderSide. That overlap is a real trap for anyone who edits this code.

I will replace each literal with the named constant the library already provides. HorizontalAlignment 0 becomes Element.ALIGN_LEFT and 1 becomes Element.ALIGN_CENTER. VerticalAlignment 4 becomes Element.ALIGN_TOP and 5 becomes Element.ALIGN_MIDDLE. DisableBorderSide(1) and DisableBorderSide(2) become Rectangle.TOP_BORDER and Rectangle.BOTTOM_BORDER. These constants carry exactly the values the literals had, so the rendered output does not change. I prefer them over two alternatives. Local constants or a helper would repeat what the library already names. Keeping the comments would leave the uncommented sites unclear and let the comments drift from the code.

Once the constants say what they mean, the comments that only decode numbers become redundant. I will delete "2 is the bottom border side" and "1 is horizontal center". I will rewrite the header comment to keep only its useful point: removing the top and bottom borders joins the three cells into one box with no inner lines. The other comments explain column arithmetic, such as how 1 + 2 + 1 + 1 + 2 fills a row, and those stay as they are.

I need to confirm two compile details. The file must already import the iTextSharp.text namespace, where Element and Rectangle live. It seems to, since Phrase comes from the same namespace. There could also be a name clash on Rectangle if System.Drawing is imported too. I should check the using directives and qualify the name if both are present. All other values stay as they are, including padding, spacing, colspans, rowspans, the widths array, MinimumHeight, and the cells that set no alignment at all.

The code has no automated test, so the check is to generate the PDF before and after and compare the two. They should match: the same vertical centering in label cells, top alignment in the inner images text, left-aligned values, a centered header, and the missing bottom and top borders in the same places. If a unit test is added later, it could assert that the relevant cells report ALIGN_MIDDLE, ALIGN_LEFT, and the expected border mask.